The chat message registration in this module wires three server replies, the role-info, equipment-info and shield-list returns, to handler methods with meaningless names. Every other chat reply is registered to a descriptive Handle… method. The opaque names make the registration block hard to read and the handlers hard to find or debug. All handlers in the block should carry readable names that match their message.

In the chat registration block, most entries pair a JsonMessageID with a handler named after its message, such as HandleChatStatus, HandleChatAddShieldResult and HandleChatWorldResult. Three entries break that pattern. ChatRoleInfoReturn goes to nyoRgJ3cxN, ChatEquipInfoReturn goes to itjRkh8IcD, and ChatShieldListReturn goes to jqiRKhmgox. Those names say nothing about what they do, and it is unclear why they are named that way. The fix is to rename the three methods to HandleChatRoleInfoReturn, HandleChatEquipInfoReturn and HandleChatShieldListReturn, following the existing Handle plus message-name convention, and to point the registrations at them. The message IDs and the Msg_LC types stay as they are, so dispatch behaviour does not change. This is a name-only cleanup, the same kind already being done for the loot handlers elsewhere in the namespace.

The method definitions have to be renamed together with these registrations. They probably live further down the same class, and that still needs a look. I also need to search for any other reference to the old names, including other partial-class files, subscriptions and unregister calls, so nothing is left dangling. The renamed handlers must keep the signature RegisterMsgHandler expects. The new names must not collide with existing members. The project compiling is the main check. A quick test should confirm that a ChatShieldListReturn, role-info or equip-info message still reaches its handler.